Starting the program with a design file path on the command line, for example by opening a saved design from the file manager, does not open that design. The main window starts empty, and the user has to find and open the file again by hand. The program should open the passed design by itself once the main window has finished loading. Without a path, startup should stay as it is. If opening the file fails, the error should be shown and recorded like any other startup failure.

The main form's load runs inside one try block. It opens the toolbox, starts the background uploads of error and access records, runs the account and company checks, and ends with SetAdminVisibility. The path given at launch is probably already stored in AddressFileToOpen, but I need to confirm where that is set. Nothing in the load sequence acts on it. I will call openFileInitial(AddressFileToOpen) as the last step of the try, after SetAdminVisibility, and only when the string is not null or empty.

Opening the file earlier, such as in the constructor, would run before the window and the checks are ready. Placing it inside the try means a failed open goes through the existing catch. That catch shows ex.Message and calls receiveNewError. receiveNewError now really writes to the log and to ErrorControl instead of doing nothing. One edge case to accept: if any earlier step throws, the design is not opened, because the steps after the failing line do not run.

General_Class is now a namespace rather than a class, since the new iREDES writer lives in WinFormsGraphicsDevice.Class.General_Class. The `using static` import therefore has to become a plain `using`. Inside the WinFormsGraphicsDevice namespace, I will qualify the references as Class.Error_Class.ErrorManagement and Class.General_Class.AccessControlClass so they resolve without ambiguity. Other callers, such as the import control, need the same qualification. Tests should check three things: a launch with a valid path opens the design, a launch with no path leaves the window empty, and a bad path shows a message and records an error.